The camera script has grown far larger than what it does. The three non-match views are spread across a dispatcher, a look-at helper and a distance getter. Each small number has its own named constant, a constructor repeats defaults, and guards cover setups this scene probably never has. Reading it to see where the Game, Follow or Rotate view puts the camera means jumping around the file. I want the script cut down so each view is readable in a few lines in one place, the same way the crowd, ad wall and ball scripts are being trimmed. The views should look the same as today.

Right now SetMode stores the mode. For Normal it restores the start position and rotation. For any other mode it resets rotateAngle only when entering Rotate, then calls Apply(0) so the camera jumps into place at once. LateUpdate works out a real-time delta and passes it to Apply. Apply returns early for Normal or a missing target, then switches over the three modes. Game and Follow place the camera with constants such as GameHeight, PitchScale, FollowDistance and FollowHeight. Rotate turns by RotateSpeed and orbits at Mathf.Max(5, -GetDistance()). GetDistance falls back to -11 when GameSettings.settings is null. LookAt skips near-zero directions. PlaySound checks the settings, the AudioSource, the array and the index, and also forces the volume to 1.

None of this is wrong. It is just spread out, and apart from GameHeight, which Game and Rotate share, the constants are each used once. I plan to put the three views inline in LateUpdate. Game sets a height of 5 and z equal to the settings distance, and returns early because it keeps its fixed pitch built from one minus startRotation times 60. Follow and Rotate only set the position, then share one LookRotation line that keeps the split-screen roll. I read cameraDistance once near the top of LateUpdate. That works only if the scene always has a GameSettings instance, and I still need to check every scene the camera runs in, menus included. The public fields stay as they are, and so does the comment on each one, apart from target, whose meaning is obvious.

For Rotate I want the orbit to look the same. The old position was t.x + sin(a)·radius and t.z − cos(a)·radius, with radius = −distance. Writing it as t.x − sin·distance and t.z + cos·distance gives the same circle in the same direction when distance is negative, which is how the settings use it. The one difference is the lower bound of 5 on the radius. A camera distance closer than −5 would now orbit tighter, so I should look at the allowed range of cameraDistance. I store rotateAngle in radians now and add 10 degrees per real second, so the speed stays the same. Real time comes from dividing Time.deltaTime by Time.timeScale, and the paused case, where timeScale is 0, still needs a look there.

SetMode will reset rotateAngle on every mode change, not just when entering Rotate. That is harmless, because only Rotate reads it. I am dropping the immediate Apply call, so a newly chosen view settles on the next LateUpdate, one frame later. That should not be visible, but I will watch the cut at kickoff and after a goal. The constructor goes, since Unity serializes offset and startRotation from the inspector. I need to confirm the prefab really stores 0.925 and 0, because the code default no longer exists. The enum default of mode is Normal.

PlaySound becomes setting the clip and calling Play on the AudioSource, still gated on volume being 1. It no longer sets source.volume, so I have to check that the inspector keeps the AudioSource at full volume. Callers pass indices 0 to 2, matching the sounds comment.

To test, I compare all four views before and after in one match and in split screen. Game should keep its height, pitch and x tracking. Follow should stay 8 units behind the target plus offset and 1 unit above it. Rotate should start behind the target, turn at the old rate regardless of slow motion, and restart from angle 0 each time it is entered. I also check that all three sounds still play with volume at 1 and stay silent otherwise.